The chart, slide-selection, load-option and shape-geometry code in Module1 reads and writes native structures through hard-coded byte offsets, such as "+ 8", "+ 16" or "+ 280", cast to int or double pointers. Nobody can tell which field a line touches without working out the struct layout by hand. A layout change would silently corrupt the wrong field. I want every one of these accesses to go through the structure's named fields, so the code is readable and checked by the compiler. The behaviour of chart parsing, page lookup, option copying and coordinate mapping must stay exactly the same.

Right now the chart readers for line, pie, radar and scatter charts take a typed pointer but never use its type. Each store past offset 0 is done by casting the pointer to a byte pointer, adding a constant, and writing through an int pointer. `ReadDataLabels` gets its target by casting an offset address to `ChartsWindows._DLBLS*`. The same pattern shows up in three other places. It is in the page-number check on `pLoadOptions`, in the copy from the source load options into `DestOptions`, and in the `_PPTXRECT2` writes in both `GetShapeDimensions` overloads and `MapToGroupCoordinates`. The arithmetic is correct only as long as each offset matches the real layout. Nothing enforces that, and the reader has to carry the offset table in their head.

The fix is to use the member-access operator on the pointers that are already typed. From the offsets I can map each field by name. For the line chart, varyColors is at 0, dataLabelsExist at 4, showMarker at 8, smooth at 12 and dataLabels at 16. The pie chart is laid out differently: varyColors is at 4, dataLabelsExist at 8, dataLabels at 16 and firstSliceAngle at 280. Radar and scatter both put style at 0, varyColors at 4, dataLabelsExist at 8 and dataLabels at 16. The load options hold bEnabled at 0, dPageWidth at 8, dPageHeight at 16, nPageNumber at 24, nXResolution at 28 and nYResolution at 32. The rectangle holds dLeft at 0, dTop at 8, dWidth at 16 and dHeight at 24. Because the pie layout differs from the line layout, sharing a helper or a common base view across chart types would be wrong. Per-struct member names are the only honest mapping.

I also considered a different approach: keeping the pointer math and adding named offset constants. That would still be unchecked and still cast to the wrong types. Taking `&x->dataLabels` instead of casting an offset address also lets the compiler confirm that the argument really is a `_DLBLS`. Value conversions stay as they are. The page number and resolutions are still read as signed ints and cast to uint exactly as today. The ternaries producing 1 or 0 are untouched, and so are the guard conditions around each read.

What I must verify before relying on this is the struct declarations in the ChartsWindows and PptxWindows types. They need to expose these exact field names, with sequential layout and field types matching the current widths. Int fields are 4 bytes, the doubles and rectangle members are 8, and the data-labels member must start at offset 16. The firstSliceAngle offset of 280 implies a particular size for the embedded data-labels struct plus padding, so I should check that the declared layout really lands there. If any name differs or the layout is wrong, the new code either won't compile or, worse, will write somewhere new. That second case is exactly what the old offsets were silently assuming away.

Edge cases are limited. The null check on `pSrcOptions` stays in front of the field reads. In `MapToGroupCoordinates` each line reads and writes the same field it did before, so dTop is still updated from the old dTop and dLeft from the old dLeft, and evaluation order is unchanged. The scatter style switch and the radar style branches keep their numeric codes. Only the target expression changes.

A test should pin down the values that land in each struct. Parse a small chart of each kind with vary colors, markers, smoothing, data labels, first slice angle and scatter/radar style set, then assert on the named fields. I'd also check that a slide is found by the requested page number, that options copy through unchanged, and that a shape inside a scaled, offset group maps to the expected left, top, width and height. Comparing these against results from the current build confirms the refactor changes nothing.